When the scanner service pushes an event to a client's callback address and the client never answers, the push is retried immediately and endlessly. Each timeout or unreachable endpoint leads straight to another attempt, so the worker thread hammers the dead endpoint and floods the log with "then retry." lines until the session is closed. Retries should keep going with no limit, so that a slow client still gets its event, but each new attempt should come only after a short pause. That keeps the retry count and log volume reasonable.

Every event-notify path in this class wraps the callback in a loop with a catch block. A TimeoutException or EndpointNotFoundException is treated as retryable. If sessionContext.IsClosed is set, the loop logs and breaks. Otherwise it logs "Network timeout when event notify, then retry." and goes straight back to the call. Any other exception drops the event. When the endpoint is missing, the failure probably comes back almost at once, so the retry branch makes this a tight loop. It burns the worker thread, and the device event thread that joins on it, and writes a retry line per iteration. The comments already say "spin forever", which is exactly the behaviour I want to tame.

The least invasive fix is a fixed one-second Thread.Sleep in the else branch that logs the retry, in each notify method. I count six copies of that block, and all of them need it. I'm not adding a retry cap, because the documented behaviour is that only a closed session ends the loop, and I keep that. I'm also not adding backoff or a cancellable wait. A sleep does mean a CloseSession can take up to a second longer to be noticed, and I accept that. Sharing one helper across the six handlers would be tidier, but it means a larger restructuring than this needs. The closed-session branch must not sleep, so exit stays prompt. The comments should change to describe retries "a second apart" rather than with no delay, and "retry forever" instead of "spin".

The test opens a session against a callback address where nothing listens. It enables data events and triggers a capture of a nonexistent image so an ErrorEvent is pushed. It counts retry lines in the host output that come from TorteRo.ImageScanner, waits until the count rises, then waits two more seconds. With a one-second pause, at most five further retries is a generous bound. Without the pause the count would blow far past it.